The notification log service no longer lines up with the shared logging models. The settings and actions it records (report notifications, user requests, blocked files, scan-completed, file-scanned, email, webhook and RabbitMQ) use names the models no longer define, such as the lower-case enable, disable and update actions. The logging client should build again against the current models. Every notification audit entry should keep going to the same setting, action and level as today, so the audit trail stays consistent while the rest of the logging client moves to the new naming.

Today every method in NotificationLogService builds its entry with NotificationLog.CreateLog. It passes a NotificationSetting member, a NotificationLogAction, the user and an AuditLogLevel, then hands the result to PublishAddLogEvent. The settings it uses are ReportNotification, ReportNotificationRecipients, AccessNotification, BlockedFileNotification, BlockedFileNotificationRecipients, ScanCompletedNotification, FileScannedNotification, EmailNotification, WebhookNotification, RabbitMqNotification and RabbitMqFileScannedNotification. The actions are the lower-case enable, disable and update. The shared models probably now define PascalCase actions (Enable, Disable, Update) and renamed settings, so these references no longer resolve.

The sibling services are moving the same way. SmtpLogService switches from SmtpLogAction.Config to Update. DeepCdr and post-action logging move from AuditLogLevel.INFO and ERROR to Info and Error, and their constructors now take an IEventBusTenantProvider. UserLogService uses ResetPassword in place of ResetMyPassword. The cause is the same everywhere: the model enums were realigned, and each client has to point at the new members. This service only needs that realignment. Its constructor and PublishAddLogEvent usage can stay as they are.

I could add aliases or a small translation layer that keeps the old names alive, but I'd rather not. Every call site here passes the enum straight to CreateLog. A mapping layer would duplicate the model's vocabulary and let the two drift apart again. So I map each old member to its new one directly. ReportNotification becomes ReportGenerated and ReportNotificationRecipients becomes GeneratedReportRecipients. AccessNotification becomes UserRequest. The blocked-file pair becomes BlockedFile and BlockedFileRecipients, and ScanCompletedNotification becomes ScanCompleted. FileScannedNotification becomes FileScannedConfiguration and RabbitMqFileScannedNotification becomes RabbitMqFileScannedConfiguration. The failed-update settings become EmailUpdated, WebhookUpdated and RabbitMqUpdated. The enable/disable ternaries stay intact, and the levels stay unchanged: Info for the switches and recipient updates, Error for the three failed-settings entries.

A few distinctions have to survive the rename. ScanCompleted must still be shared by the enable/disable method and the update method, so that only the action tells them apart. FileScannedConfiguration and RabbitMqFileScannedConfiguration must stay separate settings. Blocked-file settings and their recipients must stay separate entries. The RabbitMQ file-scanned method that takes a caller-supplied NotificationLogAction still passes it through untouched. Several comments still mention the old names, such as AccessNotification, ScanCompletedNotification, FileScannedNotification and RabbitMqFileScannedNotification. They are worth refreshing so readers aren't confused, though they don't affect behaviour.

Elsewhere, every other consumer of the old NotificationSetting and NotificationLogAction names needs a look. That includes the interface doc comments, any UI or query code that filters logs by setting, and tests. It also needs checking how these enums are persisted. If entries are stored or serialised by name rather than numeric value, existing records written under the old names may no longer map cleanly. That depends on the models and storage and should be confirmed, not assumed.

Tests should capture the published event for each method and assert the exact setting, action and level. The flag-driven methods need a case for both true and false, checking Enable versus Disable. The update methods should check Update with Info, and the three failed-settings methods should check Update with Error. One test should confirm that the caller-supplied action on the RabbitMQ file-scanned path reaches the log unchanged. One more should pin that scan-completed enable/disable and update share the ScanCompleted setting while the two file-scanned settings stay distinct.